CanvasFlicker doesn't actually flicker. When StartFlickering is called, its children should blink on and off together at a regular rate for the flicker duration. Instead they just sit in one state, so the flicker effect on screens and panels never shows.

Right now, in the Flickering coroutine, each child's active state comes from whether Time.time / flickersPerSec % 2 equals 1. That is a float comparison, and a float remainder almost never lands exactly on 1. So every child gets switched off on the first frame and stays off until the loop ends. The doc comment also claims the children toggle "each frame", which was never what the expression meant. The intent is clearly to count whole periods of flickersPerSec seconds and alternate on odd periods.

The fix is to truncate the quotient to an int before taking % 2. Then the children are on for one period and off for the next. I'm casting rather than comparing against a range like >= 1, because the cast keeps the existing expression and makes the counting-periods intent plain. I'll also update the summary to say the toggle happens every flickersPerSec seconds.

Time.time is non-negative, so truncating won't produce negative remainders. All children share the same value each frame, so they stay in sync. A test should step frames during the flicker window and check two things: both on and off states appear, and siblings always match. After flickerElapsedTime has passed, the children's state should stop changing.